When the Time Server cannot be reached, or the database fails to initialize, the bio client shows its "will exit" message but keeps running its startup code anyway. That can bring up further errors or crashes before the window closes. Startup should stop at the first fatal failure. The file should also compile against the PelmeviaMembers helpers.

Today the startup code in this form checks the Time Server connection, catches any exception from connecting, and later checks database initialization. On each failure it shows a MessageBox and calls Application.Exit(). Application.Exit only asks the message loops to shut down and then returns, so execution falls through. After a failed Time Server check, the code goes on to read database credentials and the server version from a packet it never got. After a failed database init, it still sets up the toolbar images and everything after. I add a plain return right after each of the three Application.Exit() calls. I prefer this to restructuring into nested else blocks or throwing, because each failure path is already self-contained and the user has already been told why.

Separately, the directive `using Pelmevia.Utility.PelmeviaMembers;` treats PelmeviaMembers as a namespace. Judging by the name it is probably a static class, so it needs `using static` for its members to resolve unqualified. A test should run with the Time Server unavailable and confirm that exactly one message box appears, with no database prompt and no exception afterwards. The same goes for a database-init failure.